On the loading screen, bundle downloads misbehave. Each download seems to be driven twice, the "Cập nhật N%" progress does not rise smoothly, and "Thử Lại" after a connection error does not fully restart loading. Boot should download each bundle once, show real progress, and retry cleanly.

In the download loop I pass the enumerator from GameResourcesManager.instance.loadBundle to StartCoroutine, then call MoveNext on the same enumerator by hand while yielding null. Unity's scheduler and my loop both advance it, so it can skip yields, run ahead or send a request twice. The fix is to drop the manual loop and yield the Coroutine handle, coDownload, so the scheduler alone drives it. In the Downloading state, curAssetIndex / totalNew is probably integer division, so the fraction stays 0 until the last asset and the bar jumps. Casting curAssetIndex to float fixes that. The retry delegate resets count and isFinish but only restarts initBundleManager. Calling loadData instead probably reruns the whole sequence.

The resource manager also needs work: it should dispose each web request and unload an old bundle before loading a newer version. A test should boot to "Hoàn thành!", check that hudcanvas was fetched, then bump its version, re-initialize and reload it.